The GrupoEnvio and IndiceRetificacao enums carry many alias names for the same few values, such as Periodicos, S1200 and Normal. Callers use different names for the same thing, and that makes code harder to read and search. Each enum should keep one canonical name per value, and the existing callers should still work.

Today GrupoEnvio maps three values to many names. Group 1 has EventosTabela and PrimeiroGrupo among others, group 2 has names like EventosNaoPeriodicos and Desligamento, and group 3 has EventosPeriodicos, Periodicos, S1200 and more. IndiceRetificacao does the same thing with Normal, Novo, Substituicao and similar names. The doc comment even admits that callers name each group in several ways. I'm cutting each enum down to one name per value: EventosTabela, EventosNaoPeriodicos and EventosPeriodicos, plus Original and Retificacao. These match the wording of the group description. The numeric values don't change, so the value written to envioLoteEventos/@grupo stays the same. A converter would have been the other option, but plain enum members need no extra mapping.

When the aliases go away, every caller that used one stops compiling. That includes this signature test, which builds a GerenciadorLote with GrupoEnvio.Periodicos, so it has to switch to EventosPeriodicos. The other tests that build a GerenciadorLote or GerenciadorLoteEnvio need the same update. Any remaining alias uses in production code probably still need a look. The tests should keep checking that a periodic batch is still signed and sent as group 3.